In the auto-merge button's view update, the local holding the AutoMerge buffs is called `list`. That generic name hides what it holds. As part of a wider pass replacing vague local names across the buff and minigame code, it should be named for its contents. Behaviour must not change.

Right now `UpdateView` in `AutoMergeBtn` takes the result of `BuffComponent.GetBuffsByType(BuffType.AutoMerge)` into a local named `list`. It then checks `list.Count > 0` and reads `list[0]` twice, once to set `buff` and once for its timer. The name describes the container type, not what the container holds. The same vague naming shows up nearby, for example `list` in `BuffIconView.UpdateTime`, `b`/`i`/`autotime` in `BuffComponent`, and `rs`/`temp` in `LinkBoard`, so I'm renaming all of them together. Here `buffs` fits best, and it matches the new name in `BuffIconView`.

This is a pure rename. The first-buff-only behaviour, the tag/finger/mask toggling and the timer formatting all stay exactly as they are. I'm leaving the duplicated `buffs[0]` access alone rather than restructuring it, because this pass is about names only. No new test is needed. It's enough that the file compiles and that a manual look at the button, with and without an active AutoMerge buff, shows the same result as before.